The role-link check reads two addresses one after the other and leaves the first data reader open when it starts the second query, and the second reader open after that. Reusing the same unit of work then probably fails or holds the connection. The check should run cleanly every time.

The method reads roleid1 through _reader, then assigns _reader a new ExecuteReader result for adr2 without closing the first one. That second reader supplies roleid2 and addressid, which becomes the navigation target. It also stays open while the roleid1 > 0 comparison and whatever follows run on _uow. If the connection does not allow several active result sets, the second ExecuteReader, or any later command on the same connection, probably fails with an "already an open DataReader" error. Even where it does not fail, the readers hold the connection until they are collected.

I call _reader.Close() right after each read block. A "using var" declaration would be another option, but _reader is reassigned partway through, so an explicit Close fits better here than restructuring it into two scoped locals. A throw inside a read block still skips the Close. A test should link two addresses, with and without existing roles, and confirm that both queries and the later statements on _uow run without an open-reader error.